The device event log records menu-only access for the current employee, but it records nothing when a tool crib attendant logs in or out. Those shift changes are invisible in the audit trail, so nobody can tell who was staffing the crib when a transaction happened.

This factory class already builds device events through a private Create(info, action, employeeId) helper. DeviceMenuOnlyAccessEnded, for example, passes info.CurrentEmployeeId as the employee. Attendant login and logout are the same kind of event. The attendant is the current employee, so I will add two factory methods that follow the existing pattern and pass info.CurrentEmployeeId to Create. I am using two separate actions, not one action with a flag, because each existing event is named by its own LogActions value and that makes reports easy to filter.

The LogActions enum needs two new members, ToolCribAttendantLogin and ToolCribAttendantLogout. Anything that maps actions to display text or database codes probably needs entries for them too, and I still need to check that. The calling code in the attendant login/logout flow has to invoke these methods and submit the events. CurrentEmployeeId is nullable, so logout after a session has already been cleared could record no employee, and the caller should log before it clears the session. Tests should check that each method sets the right action and copies CurrentEmployeeId into the event.